The day-average view caches each stock's price history per calendar year, so once a year's history has been fetched it is reused from memory or disk until the year changes, and newer prices never arrive. The history should be refreshed each day, and the row's date column should show the newest price date.

Right now the history cache key is the combined stock code plus `DateTime.Today.ToString("yyyy")`. That key is used in three places: the guard that skips loading when the stock is already cached, the lookup behind the summed values, and the lookup behind the date column. Because it only changes on New Year, both the in-memory `priceCache` and the key line in the cache file keep matching all year, so nothing is downloaded again. I am switching all three to `yyyyMMdd` together. If only one of them changed, the sum or date lookups would miss the cache and return nothing. The test helper `CacheKey()` has to change the same way. The date column also reads `prices[prices.Count - 1]`. Probably the newest entry sits at index 0, so I will read that one instead and check the result against the test.

The test should pin down two things. First, after a fresh load the date cell (V(370)) shows today's date. Second, a cache file whose key line holds only the year is not accepted. I will rewrite that key line to the year-only form and reopen the form. History requests must then increase, and the values, such as 14 in column 468, must still come out right. The existing check that a same-day reopen does not fetch again stays as it is.